The debtor-table column enum has Korean-named aliases, 성명, 중소기업 and 탄력근로, next to its English and German ones, and the import code uses them. Non-ASCII identifiers are awkward to type and search, and they invite encoding trouble. They should go, with all code referring to the columns by their plain names.

The enum member list has an alias line that maps many names onto the same few values: BAL_21, Betrag_Hypothek_Grudstueck, Darlehen and others point at Amount, Interest or Name. The three Korean aliases are just more synonyms for Name, Amount and Interest. They add no distinct column. Their only consumer is the table import switch, where columns 2, 10 and 13 build XTTblData entries through ECol_CHN_DBT.성명, .중소기업 and .탄력근로. Because each alias has the same underlying value as the base member, removing them changes no numbering.

I remove the three aliases from that line and leave the German and other aliases alone. In the import switch I refer to ECol_CHN_DBT.Name, .Amount and .Interest directly, keeping each value type (String or Integer) and the default case as they are. I still need to search the project for any other use of those names, or the build breaks. A test should check that cells from columns 2, 10 and 13 still land in the Name, Amount and Interest slots with the same types.